A message popup that is opened without a callback for the button the player presses (for example a yes/no popup with only a "yes" handler, or an OK popup with no handler) throws instead of simply closing. Pressing any button should just close the popup when nothing is attached.

In MessagePopup, the click handlers for No, Yes and Yes2 each play a click sound, hide the view, and then call their stored delegate directly (_noCallback, _yesCallback, _okCallback). The back/close path does the same, calling _okCallback for MP_TYPE_OK and _noCallback for MP_TYPE_YESNO. Callers often pass only the callback they care about. The missing one stays null, and the direct call throws a NullReferenceException after the popup has already been hidden. I'll switch every one of these calls to a null-conditional invoke. That is simpler and less fragile than giving each field a no-op default, which would depend on every setup path assigning it. Hide and the sound still run first, so the behaviour is the same when a callback exists.

In MainMenuTests I'll show a YESNO popup with only "yes" set and tap btnNo. Then I'll show an OK popup with no callback and tap btnYes2. After that I assert that only the base view is left in Ui.Views.